The life-insurance deduction panel checks the error code of the "more than five undeclared entries" case by an old name. The error enum's members are being renamed, and this handler must keep telling the user that the omission of third-party documents is not allowed.

Right now the handler in the Seimeihoken sliding board compares e.Error with SeimeihokenryoKojoError.未申告の明細が5件超. When that matches, it formats a message naming the insurance category (e.生命保険料の区分). The message says that more than five undeclared entries exist and that third-party documents can't be omitted. It then shows this through _messageBox as an Information dialog. SeimeihokenryoKojoError probably now names this case 明細件数超過, so the old member no longer exists. The social-insurance panel is getting the same kind of rename for its ShakaihokenryoShokiboKigyoKojoError check.

I only change the enum member in the comparison. The message text, the dialog, and the comment about focusing the checkbox all stay the same. I should check that no other code still uses the old name. A test should raise the renamed error and confirm that the same message and dialog appear, with focus moving to the category's checkbox.